The study tree's summary lines have fallen out of step with names used elsewhere in Calsavel. The external flow kind where Calsavel builds the fluid itself now has its own name, separate from the kind where a drawn body is the air around the part. The quantity for an internal inlet speed, the fluid-and-flow summary and the mesh record's run location have also been renamed. The tree should build again and keep showing exactly the same wording for every kind of study, with each line following the right kind of external flow.

The tree builds one line per step of a study, and several of those lines branch on the flow type. The Geometry line says "Calsavel builds the fluid" for the external kind where Calsavel makes the air box. If a drawn fluid body is present it asks SoloKind.Where for the wording, and otherwise it says "choose where the fluid is". The Boundaries line gives inlet and outlet detail only when the study is not the auto-built external kind. The Mesh line makes a cell estimate through Job.Make only for a valid study that is not of that kind. Today all three checks compare against a single name for "external", although the code already has a separate ExternalBox kind for a drawn body that encloses the part.

The cause is a rename in the flow-type vocabulary. The AI study setup and the Reynolds-style speed pick now say ExternalAuto where they used to say External. The new SoloKind code works only with ExternalBox and Internal, so the distinction is now spelled out. "External" alone was ambiguous next to ExternalBox, and a reader could take it to cover both kinds. In this file the meaning does not change. Every place that meant "Calsavel builds the fluid" means ExternalAuto, so I swap the name in those three places and leave the logic alone. An ExternalBox study still falls through to SoloKind.Where on the Geometry line. It still gets the inlet and outlet wording on the Boundaries line, and it still gets a mesh estimate.

The same sweep touches three other names. The speed shown for a single internal inlet now uses Q.Speed, where it used Q.Velocity. Non-internal studies still use Q.WindSpeed, and the choice between the two stays tied to FlowType.Internal. The Fluid & flow row reads the medium from _fv, probably a named tuple or small record whose element is now called medium and no longer Name. The Mesh row passes the mesh's run location to RunState.MadeIn under its new name, dir, where it was folder. I only follow these renames. I don't rename anything in this file myself, because the new names are set by the code that defines them.

Another approach would be to keep an alias under the old enum name, or to test for "any external" with a helper. An alias would bring back the ambiguity the rename removes. A helper would be wrong here, because these three branches really do single out the auto-built kind, and folding ExternalBox into them would hide inlet details and mesh estimates for drawn air bodies. An exact comparison is what the current behaviour needs.

Edge cases stay as they are. TypeDetected still wins over the type test on the Geometry line. An incomplete Boundaries step still shows SoloRefusal.ShortLine or an empty string before any type check. The mesh estimate keeps its try/catch, so a failure there still leaves the generic line. The Substring(3) on the cell words and the " (generated)" replacement keep their form. Only the folder argument changes name.

Other places that still use the old names need a search across the project, such as other step panels, reports or saved-study reading. The compiler will flag any that remain. A test should pin the tree's text for the three kinds of study. An auto-built external study should show "Calsavel builds the fluid", no inlet detail and no mesh estimate. An internal study with one inlet should show the inlet speed in speed units and the outlet pressure when there is one outlet. An ExternalBox study should take the SoloKind wording, show its inlets in wind-speed units and get an estimate. A finished mesh line should still name where it was made.